Closing a message box with its No, Yes or Ok button takes the box off the modal layer, but its sprite batch is never released. In a long session, each box that is shown and closed leaves graphics resources behind. Closing a box should free what it holds.

Each of the three button handlers, for No, Yes and Ok, calls model.LayerManager.RemoveGameObject on the modal layer and then raises MessageBoxClosed with the matching result. The box owns a spriteBatch that nothing disposes, so every closed box leaks it. According to the comment, removal is deferred and the box stays present while the handler runs. I dispose the sprite batch right after the removal call and before the event fires, in all three handlers, so that the cleanup cannot be skipped by whatever a subscriber does.

A broader Dispose or IDisposable on the panel is one option, but I still need to check whether the layer manager ever disposes the objects it removes. Until then, the handlers are the only close path I am sure of. The open risk is the deferred removal. If a Draw can still run for this box after the handler but before the deferred list is flushed, it would touch a disposed batch. I need to check that ordering, and possibly guard Draw. A test should close the box through each button, confirm the batch is disposed and that the event still reports the right result, and confirm no draw call fails after closing.